In the Sewing Patterns grid, adding a pattern and then undoing it still stores that pattern's folder link on Save All. A later pattern that gets the same ID then takes the stale link over. A pattern added under a maker that has no matching folder, such as Independent Designer, is linked to folder 0, and it then won't open in its form. Re-adding a name that was added and undone earlier can also link the wrong row. After Save All, undone patterns should leave no links, there should be no links to folder 0, and every added pattern should open normally.

After sewingPatterns.Add, AddRow looks the new pattern up again with sewingPatterns.Find(this.dataTable, name) to get its generated ID. When a pattern with that name was added and undone earlier in the session, Find probably returns that earlier row first, so patternID points at the undone pattern. AddRow then gets the category item whose name matches the manufacturer and calls AddModuleItemToCategoryItem without any check. For a manufacturer with no such item, GetCategoryItemID gives 0, and the pattern ends up linked to folder 0. That link is what keeps it from opening in its form.

For the ID, I'll take the row that Add just appended: the last row of sewingPatterns.currentDataTable, and only when Add returned true. I could try to make the name lookup skip deleted rows, but names aren't unique, so the appended row is the reliable source. When categoryItemID is 0, I'll skip the link and leave retVal as the add result. The existing comment says retVal otherwise reports only the link result, and that stays true when a link is made.

The undo case needs work on the save side. Undo probably only flags the pattern as deleted, while its link stays an Added row. Before SaveModuleItemCategoryItemData runs, I'll go through the Added rows in moduleItemCategoryItemsDataTable. For each one I'll find its pattern by ID and copy the pattern's FIELD_SEWINGPATTERNISDELETED value onto the link's deleted field. This step has to allow for that table being null, and for a pattern the lookup can't find. In the user DAO's SaveData, an Added link marked deleted should then return true without an ADD, so it is never stored and no later pattern can inherit it. Deleting the link rows during undo is the other option, but it would mean changing the undo path. Copying the flag at save time covers every undo route.

The test should add a maker through Manufacturers so it gets a folder, then save. Next it adds a pattern under that maker and undoes it, adds a second pattern under Independent Designer, and runs Save All. It should check that MODULEITEMCATEGORYITEM holds no rows for either pattern ID, and that the second pattern opens with its name in the form's textbox.